The main menu code is harder to read than it should be. The variable holding the height of the unsafe strip above the safe area is named as if it were a visible region. The version-notice popup stores its title in a throwaway local. The stage menu is picked out of the menu list by the bare number 2. The code should say what it means so later edits don't go wrong, with no change in behaviour.

In the notch-sizing code, recVisibleY is Screen.height minus SafeArea.yMax. That is the height of the strip above the safe area, not anything visible, so the name misleads. I'll rename it fUnsafeHeight. The division by fWorldScaleFactor and the NorchSize offsets stay as they are. In OnClick_NoticeVersion the local name only carries a constant title into CreatePopup_OK, and it shadows nothing useful, so I'll pass the string inline. The stage-selection code already calls PlaceMenu with (int)eMenu_Type.Stage and then does List_Menes[2].ChangeData(). Indexing with the enum value keeps the two calls in step if the menu order changes. Control_MainMenuDrag has the same PlaceMenu(2) and needs the same treatment. The same kind of cleanup is going through other scripts: clearer local names and named enum values in place of magic numbers.

The only real risk is the enum swap. It relies on eMenu_Type.Stage equalling 2, which the existing PlaceMenu call with that value already implies. I'd still check the enum definition once. I'd also confirm that List_Menes is ordered the same way as eMenu_Type. Nothing else changes behaviour. A quick check should pin down that the notch offset, the popup title and text, and the stage menu refresh all come out the same as before.